The parser's grammar actions for the constant-expression object-name list (rules 2088 and 2089) tag each name's kind through a setter that is meant for a different family of object kinds. The value they pass is an EDbObjectType, so the tag lands in the wrong place, or the call may not compile. These names should carry their database object type correctly, so that later resolution can recognise them as constant expressions.

In rules 2088 and 2089, a TObjectName is built from the token at yysp-2 and its span runs to yysp-0. Rule 2088 starts the list and 2089 appends to the TObjectNameList at yysp-4. Both call setObjectType with EDbObjectType.t_ConstantExpression. Other actions in the project call setObjectType with a separate kind, such as the Teradata metadataObject constant, next to TObjectName's own ttobj* kinds. So setObjectType probably belongs to that integer family, and the EDbObjectType tag needs setDbObjectType. The fix is to switch both calls to setDbObjectType. I won't add an overload of setObjectType, because one name for two kinds of value is what caused this mix-up.

The same misuse shows up in sibling action files: the aggfunction, table and builtInFunction tags need the same change, so I'll sweep those too. Spans and list handling stay as they are. A test should parse a statement that reaches rules 2088 and 2089 with at least two items. It should then check that every name in the list reports t_ConstantExpression as its db object type, and that each name's span still runs from yysp-2 to yysp-0.